Disposing the retractable detector event provider calls its finalizer through reflection instead of releasing the connection point directly. Disposal should unhook every registered event sink and release the COM connection point at the right time, and repeated disposal or a later finalization must not repeat the cleanup.

Right now Dispose looks up the Finalize method by reflection, invokes it, and then calls GC.SuppressFinalize. That is fragile: it depends on reflection finding a non-public method, it runs finalizer logic on the caller's thread outside the usual pattern, and if Dispose is called twice the finalizer body runs again. The comment says the cleanup runs once, but only suppressing finalization does not stop a second explicit Dispose.

I'll inline the cleanup. Under lock(this), if m_ConnectionPoint is not null, I unadvise each sink helper in m_aEventSinkHelpers by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both fields. The null check makes repeated calls harmless, and GC.SuppressFinalize stays afterward. The finalizer probably does the same work, so it is worth checking that it follows the same guard. A test should dispose twice without error and confirm that no sink gets events after disposal.